On the holiday calendar screen, a holiday I have just added by clicking a day does not show its description when I right-click that same day. Only holidays that were already there seem to show it. A right-click on a freshly added holiday should show the description I just typed, without my having to reload the screen.

When a left click adds a holiday, the click handler in UCHoliday asks for a description through FormHolidayInfo. If the description is not empty, it calls the service, for example AddCommonHoliday for a common holiday, and then bumps Pic.Tag. It never stores the description on the picture control. A right-click on a day probably reads the description back from Pic.ToolTip, which is probably filled when the calendar loads. So a day added during the session has nothing there. The fix is to set Pic.ToolTip to frm.Description next to each Tag update. Doing it after the service call keeps the same rule the comment states for Tag: a FaultException leaves the cell as it was. Both add branches need this, the one that adds one to Tag and the common-holiday one.

The test uses TestServer and ModalAnswers. It checks BtnCommon, clicks day 5/1 and answers the dialog with "Labour Day". It then calls Pic_MouseClick with a right button and captures TxtDescription.Text from the dialog that opens, cancelling that dialog. It asserts the text is "Labour Day". A cancelled add should still set nothing, and an existing test already covers that case.